Money fields drop or garble cents. A T4 box 14 amount of 10000.25 or an RL-1 box A amount of 30000.50 does not reliably keep its cents once editing ends. The stored value, the field's own display, totals such as line 101, and printed forms (Form 428, the condensed return) all need the cents to be right. Whole-dollar amounts already work, which is why this has gone unnoticed. Amounts typed with cents should be stored exactly, shown as dollars and cents, and carried into totals and printouts.

In the money field setup in the graphics code, `txtField.ProcessLostFocus` is wired to call `UpdateValue`, and ending editing calls `UpdateValue` as well. The comment there claims this is harmless: `UpdateValue` parses the text and rewrites it, so running it twice should give the same result. That claim is wrong. `CustomTextField` raises its focus-lost event on the same EditingEnded, so every edit runs `UpdateValue` twice, one after the other.

The first run parses what the user typed, such as "10000.25", stores it, and rewrites the field in its display form with the dollar/cents split, here "10,000 25". The second run then parses that display form as if it were typed input. A whole number probably comes back out the same, since only the separators differ. With cents, the space-separated cents part is probably misread or dropped. That explains why the tests pass with 40000 and 10000 while real amounts with cents go wrong.

I can think of two fixes. One is to make `UpdateValue` able to read its own display form. I don't like that: "50,000 25" is a presentation format, and teaching the parser to accept it blurs the line between input and display. It could also let other odd input through. The other fix is a re-entrancy flag, but that patches around the double call instead of removing it. The cleaner fix is to drop the `ProcessLostFocus` subscription entirely, so `UpdateValue` runs once, from the editing-ended path. I'll replace the misleading comment with one that says why there is only one call, so nobody adds the handler back. One thing I still need to check is whether focus can ever leave the field without EditingEnded firing. If it can, that path would stop committing the value. I'll verify that in `CustomTextField` before relying on this.

The tests should pin down the behaviour. In the J34 test I'll enter "10000.25" for T4 slip 2 box 14. Then I'll assert four things:
- the engine holds "10000.25";
- the field itself shows "10,000 25", read back through `Shown` on the T4 Line14 control;
- line 101 on T1 page 2 totals "50,000 25";
- the RL-1 slip 3 box A entry of "30000.50" is stored as "30000.5".

The new field-display check needs one more slot in the `got` array, so the Québec indices shift by one and the expected array grows to eleven entries. I'll also update the leading comment to say the amounts keep their cents. The box O sub-slip amounts can stay whole; that part is about flow, not cents.

I also want coverage that cents survive to output. The printing test should check the ON428 tax on income with cents on the Ontario return's pages. It should also print the Ontario return a second time with only the 2D barcode option, skipping the for-records button. That run should produce the condensed return, and the test should assert the condensed page title and line 428 with cents in its format. The Québec return's pages then move to the third printed entry.

Apart from that subscription, I'm not changing how the field formats its display: 1234.5 still shows as "1234.50" while editing. Only the duplicate commit goes away.